The GUI test classes each carry their own copies of the same setup steps: signing up a fresh account, moving it to a paid plan, installing the antivirus SDK, and launching the app as far as the main window. The copies have already drifted. The antivirus tests confirm the paid plan with one fetch, while other tests keep fetching until it holds. Every test should use one shared version of these steps, so they behave the same and are maintained in one place.

AntivirusTests defines its own private SignUp and Upgrade and an internal EnsureSdk with a private InstallSdk. Upgrade sets the plan on TestApi.Server and waits once on a GetPlanRequest sent through BeginExecuteRequest, then asserts Account.Instance.IsPaid. Another test class instead retries through FetchPlanUntil, because a late answer for the previous account can land after a fetch. A single fetch can therefore fail now and then in the antivirus tests. Other classes also repeat the sign-up call and the SDK install inline.

I'll move these steps into one static TestApp class and bring it in with a using static import, so the existing unqualified calls to SignUp, Upgrade and EnsureSdk keep compiling. The local copies have to go, or the members inside the class would shadow the imported ones. After that, AntivirusTests no longer needs CyleRia.Api.Requests or CyleRia.User. Its Timeout field stays, because the class probably still uses it. The shared InstallSdk keeps its own 60-second wait. I prefer a shared class over having other tests call AntivirusTests.EnsureSdk, because that would tie unrelated pages to the antivirus suite. Any place that still calls AntivirusTests.EnsureSdk by its qualified name will stop compiling, so those call sites still need a look.

The behaviour change to watch is Upgrade: it now retries for up to 10 seconds until IsPaid holds. The antivirus scan tests that sign up and upgrade should keep passing. The paid and trial flows in the other classes should also still end in the plan state they expect.